In the shop, an item whose first cost is exactly 1 is treated as free: its price balloon is hidden and no currency check happens, so players get it without paying. Items costing 1 should show their price and require currency like any other priced item.

Right now ShopPanel switches FruitIcon and FruitPrice on, then tests aData.Cost[0] > 1. Only above 1 does it show the balloon and check currency, which uses only the first cost type even when CostType has more entries. Anything else goes to the else branch, which hides FruitAnchor and returns true as if the item were free. So a real price of 1 gets lumped in with 0. The cause is the threshold, so I'll make the comparison > 0 instead of adding a special case for 1, and reword the comment to say a first cost of 0 means free.

Zero and negative first costs still take the free path. Other code, such as item data that uses 1 as a "free" marker, still needs a look before I can rely on this. A test should cover a cost of 1 showing the balloon and checking currency, a cost of 0 hiding FruitAnchor and returning true, and a cost of 2 being unchanged.